The program's pop-up notifications are told apart only by bare numeric codes (3, 4, 40, 41, 8, 9, 61, 62), which also key the per-code speak settings. Readers have to guess what each number means. The codes need names, kept next to the notification they describe, so the code is easier to read and less error-prone.

Today MicroVKTypes.Notification has public members such as Index, and one pop-up control checks its type against literal numbers. For example, ControlNotificationMessage compares notify.type with 4 and 40 to decide whether to speak. The speak settings use the same numbers (speak3, speak4, speak40, speak41). Nothing in the class says which number means what, so the meaning lives only in the settings names and in people's heads.

I'm adding a NotificationType enum nested inside the Notification class. Its values must equal the codes exactly, because they have to line up with the Notification<code> settings. The summary comment lists what each code means.

Nesting the enum keeps it apart from the API's own notification types in the Api namespace. That matters because Api.Notification refers to a type in ApiTypes, and the program's pop-ups should not be confused with the site's notifications.

I'm leaving the type member and the existing numeric comparisons alone for now, since the comparisons still work. Switching the controls over to the names probably needs a look later.

A test should check that each enum member equals its documented integer code.